The rendering-intent enum sits in a generic `Modes` namespace under the vague name `ModeKind`. That hides what it is: its values map one to one onto the PDF rendering intents. Callers such as the graphics-state accessors, the renderer and the state models should use a type whose name and namespace say it is a PDF graphics rendering intent. Behaviour and values stay as they are.

The enum is documented as a rendering intent whose values follow ColorRendering.RenderingIntent one to one. That is why ApplyRenderingIntent casts straight between the two. It still lives in `Modes` as `ModeKind`, so the graphics-state getter and setter, the renderer's SetRenderingMode and the state holders all refer to it by an unclear name. I am moving it into `App.Pdf.Graphics` as `RenderingIntentKind`, next to the code that actually produces and consumes it, and keeping Relative = 0, Absolute = 1 and the rest unchanged so the cast keeps working. I prefer a real rename over a type alias or a thin wrapper: there are only a handful of uses, and an alias would keep the misleading name alive.

In SignalModel the field, the GetKind/SetKind accessors and the constructor's `default(...)` initialisation switch to the new type. I write it fully qualified, as the old code did with `Modes.ModeKind`, which avoids adding a using. Elsewhere the `using Modes;` lines go away. Any remaining reference to `Modes` still needs a search across the project. The build is the main check. A test should confirm that the default kind is still Relative and that a cast from RenderingIntent round-trips.